The tests build their own throwaway translation objects, each with a few made-up keys and texts. So they never check the texts the game actually ships, and they miss cases where the real LocalisationPrefab behaves differently. The tests, and the start program's Splash scene, should load the shipped LocalisationPrefab the way the real Splash scene holds it.

In MetaJobTests, the daily quest test calls a private Translations helper. It builds an inactive "Localisation" GameObject tagged "LocalisationPrefab", adds a TranslationBase and fills one English "Quests" page with entries whose text is the key plus " text", for "M1043" and "M1020". OptionsJobTests and GapTests hand-build similar objects. Each test keeps its own little invented dictionary, so nothing checks the real prefab. Setting the Splash scene up differently per test also invites drift.

I'll put one shared loader in SplashTests. It instantiates the LocalisationPrefab resource and names it "LocalisationPrefab". This test, the options test, the gap test and the rate-popup test all use it, and the start program does the same in the Splash scene. I'm not patching each helper, because the point is to exercise the shipped data.

Here I only swap the call and delete the Translations helper. List<> may still be needed for other code in the file, so I should check the usings. The quest test's assertions are about CurrentValue, not text, so they should hold. Still, the prefab's actual "M1043"/"M1020" entries need a look: anything that reads those keys may now see different text.